Code across the client, server and tests refers to the ruble-based document units by many inconsistent names, such as Rubbles, Ones, Thousands and RESNOMINATION, plus Cyrillic ones. The units should have one consistent English naming so the code reads uniformly and is easier to maintain.

In the OKEI import mapping, the switch on fImUnit.Doc.Subjects.Doc.Okei sends "383", "384" and "385" to DocumentUnit.Ones, Thousands and Millions, cast to int. Any other code, including an empty one, falls back to rDocForm.ScaleIndex. Elsewhere the same three units are called Rubbles, Рубли/Тыс/Мил, RESNOMINATION/THSRUB/THSUSD or Rb/ThousandRb, and the empty unit shows up as None, Undefined, Unknown and NonNumeric. I am settling on Rubles, ThousandRubles and MillionRubles for the three units and Empty for no unit, and updating every reference to match. I am not adding aliases, because aliases would keep the confusion alive.

Here only the member names change. The OKEI codes, the int cast and the ScaleIndex default stay as they are. The enum definition and any remaining callers still need a look so the build is clean. The Млрд member is not part of this rename. A test should check that 383, 384 and 385 still give the same integer values as before, and that an unknown or empty code still gives the form's ScaleIndex.